Scanning in the shelf audit screen misbehaves in several ways. After a failed lookup shows its error, the key handler can end up attached twice, so later key presses are handled twice. When a scan is not resolved to a unique SKU, the item box keeps whatever was there before instead of taking the scanned data. A not-on-file item with no audit info crashes the load. Saving after a not-on-file item also sends the notes and normal price left over from the previous item. Each load should start clean and save accurate data.

In the scan handler, the failure branch (an unsuccessful response with no duplicate SKUs) shows a message box and then adds MainForm_KeyDown to KeyDown directly. That skips HookKeyDown, so the handler can be attached a second time. Later in the same handler, a successful unique-SKU response puts response.Upc into itemTextBox. Any other path that gets that far leaves the text box holding the previous item's value, as the surrounding comment says. In GetItem, the not-on-file branch reads response.AuditInfo.NotOnFileFlag unconditionally. _notesText and _normalUnitPrice are only set by a successful load, so a not-on-file load keeps the earlier item's values. The save path sends both as Notes and SystemPrice.

For the key handler, I will go through HookKeyDown rather than add a second guard at this call site. That keeps attaching in one place and avoids the duplicate subscription. I still need to check that HookKeyDown really refuses to attach twice, for example by removing the handler before adding it. If it doesn't, the fix belongs there. For the text box, I will add an else that loads args.Data, so the scanned value is used whenever a unique UPC isn't available.

In GetItem, I will reset _notesText to null and _normalUnitPrice to 0m before the request. That way a not-on-file result can't inherit stale values, and the successful path overwrites them as it does now. Resetting at the top is simpler than clearing in every branch. I will also treat a null AuditInfo as "not flagged" for the checkbox, rather than assuming the service always returns it on failure. The comment on SystemPrice in the save path then needs to say that it is zero after a not-on-file load.

Tests should check four things. A failed lookup followed by one key press fires MainForm_KeyDown once. A scan whose response is not a unique SKU but still reaches the loading step puts args.Data into itemTextBox. A GetItem response with a failed status and null AuditInfo leaves the checkbox unchecked without throwing. Saving after a not-on-file load sends null Notes and a SystemPrice of 0.